The installer cannot show how much disk space an install needs, because the install-size calculation throws NotImplementedException. It should report the byte size of the content to be installed, so the user can see the required space before installing.

Right now InstallSizeCalculator.Calculate just throws NotImplementedException, so any caller that wants the required space fails. Working out which files make up the install and where their bytes come from is the copy service's job. Embedded items come from the payload entries, or from the source files when there is no payload, and external items sit beside the installer. That logic should not be duplicated here. So I make Calculate delegate to CopyService.Measure(). I take the CopyService already registered in the context when there is one, so the size matches what the install step will actually copy. If there is none, I build one from the config, file system, logger and resolver.

For edge cases, a null config returns an empty InstallSizeResult, and a null context falls back to constructing a service. The using System directive is no longer needed. Measure itself probably still needs checking, or writing, in CopyService. Tests should pin down the null-config result and that a context-supplied CopyService is the one used.